Several public fields on the premium research runtime model have misspelled names: probailityTwoPeopleInside, cashierSpeedMutliplier and generalManagerAvaiable. There is also a misspelled private dictionary in the research controller, _researhApplicator. The typos make the code harder to search and read, and they spread into every caller. Correct the spellings everywhere they are used, including the tests, and keep behaviour unchanged.

PremiumResearchRuntimeModel exposes probailityTwoPeopleInside, cashierSpeedMutliplier and generalManagerAvaiable. The applicators write to these fields: the general-manager one sets the flag when the level is above zero, and the others assign GetBonus or 1 + GetBonus. The controller keeps its applicators in _researhApplicator. None of this is broken at runtime. The names are simply wrong, and anyone grepping for "probability" or "Multiplier" misses these fields. I'm renaming them to probabilityTwoPeopleInside, cashierSpeedMultiplier and generalManagerAvailable. I'm also changing the dictionary to _researchApplicators, in the plural, because it holds a whole map of applicators. A straight rename is better than leaving the old names as aliases or properties. These are plain public fields, and keeping both spellings would carry the confusion forward.

Every reference has to move with the rename: the three applicators, the dictionary's initialization, injection loop and TryGetValue lookup, and the controller test that reads the fields into its expected arrays and tuple. If these fields are serialized anywhere, such as a save file or a Unity-serialized asset, the field name may act as a key. That needs a look before I rely on the rename being purely cosmetic. The test keeps the same expected values, so it confirms that RefreshAll still fills the renamed fields exactly as before.